The set that `SetAllEntitiesFull` fills, and that both views hold, is named `_lineNumbers`. It actually collects `PnPClassName` values, which feed the type filter combo. The name misleads anyone reading or maintaining the filter code. Rename it everywhere so it says what it holds, with no change in behaviour.

In `SetAllEntitiesFull`, each entity whose properties can be read adds its `Mark` to `_marks` and its `PnPClassName` to a set called `_lineNumbers`. Both views pass their own `_lineNumbers` by ref, add "ALL" to it, and copy its non-empty entries into `_types` for `TypeComboBox`. Nothing line-number related ever goes in. The name is simply wrong, and one view even has a comment about "empty line numbers" being skipped. I'll rename the parameter to `_classNames` and update the summary comment that lists the collections it fills.

The field has the same name in both views, so the field and every use in both views (declaration, Clear, the call, the "ALL" add, the copy loop) have to change along with the parameter. The inline comments that name the set need the same fix. Behaviour stays the same: the same values, the same "ALL" handling, and the same empty-string skip. So a test only needs to confirm that the type combo still lists "ALL" plus the distinct non-empty class names after a refresh. I'd still search the project for other callers of `SetAllEntitiesFull` or leftover `_lineNumbers` references.